The autosave/temporary file name is built by copying DateTime.Now into a second DateTime and then concatenating each component, with every part after the year formatted separately. This is verbose and duplicated. It should produce the same "~" + productId + yyyyMMddHHmmss name more simply, with formatting that does not depend on the user's locale.

When the document or the ideas are dirty, the code takes DateTime.Now and builds a second DateTime, dt_min. dt_min drops sub-second precision and the Local kind but otherwise matches dt. It then joins Year with Month, Day, Hour, Minute and Second, each formatted "00", to form the file name saved under the Personal folder. The intermediate DateTime adds nothing, because only whole-second fields are read. The concatenation is long and easy to get wrong. The nearby comment already states the intended shape: four-digit year, then two-digit fields, for example 20240305090702.

I'll replace all of it with a single dt.ToString("yyyyMMddHHmmss") call using CultureInfo.InvariantCulture. That way a non-Gregorian calendar or a culture's digit conventions cannot leak into the file name. HH gives a 24-hour clock, matching the old Hour.ToString("00"). The name and extension otherwise stay identical. A test should pin a known timestamp, such as 2024-03-05 09:07:02, to the exact expected string, and should also check a time after noon to confirm 24-hour output.